The API classes build their Basic authentication header by calling the password helper ConvertSecureStringToString through `this.`, which ties every call site to an instance member. That helper is meant to become shared and static rather than per-instance, and instance-qualified calls will not build against it. Every Basic-auth call site in the API classes, both sync and async, needs to work with the shared helper. The header text must not change: "Basic " followed by the Base64 of "username:password", sent only when the username is non-empty and the password is non-null with length greater than zero.

Each request-building method in this file follows the same pattern. It checks that `this.Configuration.Username` is not null or empty, that `Configuration.Password` is not null, and that its `Length` is greater than zero. Only then does it add an "Authorization" header. The value is "Basic " plus `ClientUtils.Base64Encode` of the username, a colon, and `this.ConvertSecureStringToString(Configuration.Password)`. The ApiKeyAuth header is handled separately under its own name, and I am leaving it alone.

The problem is the `this.` qualifier on the helper call. Once ConvertSecureStringToString is static, C# rejects calling it through an instance reference. So every one of these call sites would stop compiling, even though none of them uses anything instance-specific from the helper. The helper's only input is the SecureString passed in, and its output is a plain string, so being static fits what it does.

The smallest fix is to drop the `this.` and call `ConvertSecureStringToString(...)` unqualified. Simple-name lookup will then find the static method on the containing class or a base class. I could instead qualify it with a type name, but that would hard-code where the helper lives into dozens of generated-style call sites, and a later move would break them all again. Keeping an instance wrapper in each API class would only duplicate the helper. Leaving the name unqualified keeps the call sites independent of where the helper ends up, as long as it stays reachable by simple name.

I am deliberately not touching anything else on these lines. The guard condition, the `Base64Encode` call, and the "Basic " prefix all stay as they are. The argument in this file is `Configuration.Password`, without `this.`, while other API files pass `this.Configuration.Password`. Both refer to the same property, so I am leaving that difference alone rather than widening the edit. An empty password still skips the header entirely, and a null password is still caught before `Length` is read. One thing I still need to check is that nothing else in scope shares the name, such as a local function or an overload with a different signature, since an unqualified call could bind to it instead.

The same edit has to land in every other API class that builds Basic auth this way, in both the sync and async variants. Several of those use the braced form with `this.Configuration.Password`. The helper definition also has to become static and be declared where all these classes can reach it by simple name, probably on a shared base or partial class; I need to confirm that. After the change I will search the whole project for any remaining `this.ConvertSecureStringToString`, because a single leftover would fail the build.

Tests should pin the observable header. For user "admin" and password "pw", the Authorization value must be "Basic YWRtaW46cHc=". With an empty password, or an empty username, no Authorization header should be added. The ApiKeyAuth header should still appear on its own whenever a key is configured, alongside Basic auth when both are present. Each of these should run against one sync method and one async method, so both code paths are covered by the shared helper.